The feature status check in the open-and-save run compares against a warning constant name that the feature status enumeration probably does not define, so the project may not build. Features that come back with a warning status should be compiled and recorded in the warned items list, alongside the failed ones.

The loop over objFeatures reads each feature's status. It compares it first with FeatureStatusConstants.igFeatureFailed and adds failures to FailedParts.FailedItems, logging a skip note when Err.Number is set. The ElseIf branch compares with igFeatureWarning, and I believe the enumeration names that member igFeatureWarned. If so, the reference does not resolve and warned features never reach FailedParts.WarnedItems. I will confirm the member name against the type library before relying on it. The fix is to use the real member name, not swap in a literal number, so the comparison keeps following the library.

The failed branch stays as it is, and status is still read up to twice per feature. The other build issues in this class are being handled next to this one. Those are PrintLine calls with no file number around the message filter register and revoke. A test should open a part with a feature that is known to be warned and check that "name, status" lands in WarnedItems and not in FailedItems.